In the module manager, when a controller module is chosen, its log is copied into the living debug window every time it changes, but there is no way to open that window from the module manager. Users want a log button next to the controller controls. It should open that window above the module manager, and it should appear only for controller modules.

Right now the module manager's text-changed handler copies the controller's log text from ControllerManager.LogForm.txtLog into fmLivingDebug.TextBox1 and scrolls to the caret. Nothing ever calls Show on that form, so the copied text stays out of sight. I'll add a btnLog button and declare it beside cboController and lblControllerName. The three visibility routines already show or hide Button1 and cboController for each module type. Each routine should set btnLog the same way as Button1: hidden for the two non-controller layouts, visible for the controller one.

The click handler sets fmLivingDebug.Owner to Me, so the window stays above this form, and then calls Show. I use Show and not ShowDialog so the log can keep updating while the user works. There is one edge case. fmLivingDebug is a long-lived instance, so if the user closes it, it would be disposed, and the next Show or text update would fail. Its FormClosing handler should therefore cancel a UserClosing close and just hide the form. A test should check that btnLog is visible only for the controller type, and that closing and reopening the log window still works.